The audit checks call the row factory under inconsistent names. In this file, three different operations are all called through a bare one-letter `A`: getting the section's finding, adding an element row with de-duplication, and building a standalone row. Other check files call the same operations `CreateFinding`, `Owner`, `AddElement` or `Finding`. This makes the checks hard to read and review, and easy to misuse. Every check should call each factory operation by one descriptive name used across the codebase. Rows, counts and notes in the reports must not change.

Right now the checks here use `AuditRowFactory.A` for everything. `A(writer, SubjectKind.Element)` returns the finding that rows attach to. `A(writer, finding, seen, context.Doc, element)` adds an element row and records its id in the `seen` set. `A(SubjectKind.Element, id, name, sizeText)` builds a row that is passed to `writer.AddRow`. Which one runs depends only on argument count and types. In the imported-CAD count, the two datum-workset checks, the family-size listing and the grouped-value check, a reader has to count parameters to know what a call does.

The other check files describe the same three operations under different names. Some use `CreateFinding` and `AddElement`, others use `Owner` and `Finding`. The spatial-element reporting already calls `AddElementRow`. So the problem is not the behaviour. It is that one operation has up to three names, and in this file it has none that says anything. I want one vocabulary: `GetFinding` for fetching the section's finding, `AddElementRow` for the de-duplicating element add, and `CreateRow` for building a row. `AddElementRow` is already in use, so it is the natural anchor. `GetFinding` fits better than `CreateFinding`, because `Owner` suggests the call returns the section's existing finding rather than building a fresh one each time. I should confirm that in the factory before choosing the name.

I could keep `A` and add comments at each call site, or keep the overloads and add named wrappers beside them. Both leave two names for one thing, which is the problem I am fixing. Renaming at the call sites keeps this purely mechanical. Each replacement keeps exactly the same arguments, so overload resolution lands on the same underlying method, just under a readable name.

The edge cases are all about not changing behaviour by accident. The `seen` set still has to be passed through. Each `SetCountOverride(seen.Count)` must stay where it is, because the count is the number of distinct ids and not the number of elements the collector returned. In the datum-workset loops, the per-element `try`/`catch` that ignores a failing element stays around the add call. In the family-size listing, the ordering is descending by size with ordinal name ties, the `-1` entries still land last, and the count still covers unmeasured families. None of that logic changes; only the method name does.

Outside this file, the factory itself must expose `GetFinding`, `AddElementRow` and `CreateRow` with the matching signatures. I still need to check whether the old names (`A`, `CreateFinding`, `AddElement`, `Owner`, `Finding`) are removed or kept as aliases. Removing them is cleaner and makes the compiler find every caller. The link-and-image audits, the model audits, the parameter, base-point and workset checks, and the spatial reporting all need the same replacements. I also need to search the rest of the project for any remaining caller of the old names.

The build succeeding is most of the verification, since a missed caller fails to compile once the old names are gone. Beyond that, a test should run these checks against a fixture model and pin the output. It should confirm that the imported-CAD, datum-workset and grouped-value sections produce the same rows and the same distinct-id counts as before, including when an element appears twice. The family-size section should keep its row order and count. A report snapshot compared against one taken before the rename would catch any accidental overload swap.